Our PDF report classes, such as Net Medical Expenses, Allowances, Gifts and Donations and Interest Expense, spell out the full `MigraDocCore.DocumentObjectModel...` namespace on almost every table, row, column and alignment reference. That ties dozens of lines in each file to one package name. Moving between MigraDoc flavours, or just reading the code, means wading through or editing all of them. Each of these classes should name the MigraDoc namespace in a single spot, so the package can be swapped there. The generated PDFs must look exactly the same as they do today.

Right now `NetMedicalExpenses` builds its PDF section by hand. It adds a bold 12pt "Net Medical Expenses" heading, then a table with fixed column widths starting at "2.5cm" and "8cm". Next comes a shaded heading row with `HeadingFormat = true`, a box edge set with `SetEdge`, one data row per entry in `_ItemTable`, and a bold "Total" row. Every MigraDoc table type in that method is written out in full: `Table`, `Column`, `Row`, `VerticalAlignment.Bottom` and `.Center`, and `Edge.Box`, each as `MigraDocCore.DocumentObjectModel.Tables.X`. Some plainer types (`Paragraph`, `TextFormat`, `Unit`, `ParagraphAlignment`, `BorderStyle`, `Color`) come in unqualified through the `using MigraDocCore.DocumentObjectModel;` at the top of the file. Allowances, GiftsDonations and InterestExpense follow the same pattern, some qualifying even `ParagraphAlignment` and `Unit`.

The problem is not behaviour but coupling. The package name `MigraDocCore` is repeated at every qualified reference, so changing which MigraDoc build we target, or comparing these files with the classic MigraDoc samples, touches dozens of lines per class.

I'll add a namespace alias, `using MigraDoc = MigraDocCore;`, inside the `namespace Selsarix` block of each file. Then I'll rewrite the qualified references as `MigraDoc.DocumentObjectModel...`. This has to happen in every report class that prints to PDF, and I'll go through them one by one. The obvious alternative the code suggests is to drop the qualification and add `using MigraDocCore.DocumentObjectModel.Tables;`. I'm wary of that. The tables code was probably fully qualified for a reason, most likely clashes on short names like `Table`, `Row`, `Column` or `VerticalAlignment` with other imported namespaces, and some of these files also import `System.Data` or `MigraDocCore.Rendering`. Keeping the qualified form under a shorter alias keeps that disambiguation and changes what each name resolves to only by the alias.

A global alias would cover everything at once, but it needs newer language support than I want to depend on here, so a per-file alias is the conservative choice. Placing it inside the namespace block also gives it precedence over anything in the outer scope. If a real `MigraDoc` namespace ever ends up referenced alongside `MigraDocCore`, the alias still wins inside these classes. That is the intent, but it could surprise someone reading the code.

This does not fully remove the package name from the file. The top-level `using MigraDocCore.DocumentObjectModel;` remains, and the unqualified `Paragraph`, `Unit`, `ParagraphAlignment`, `BorderStyle`, `Color` and `TextFormat` still depend on it. So a real switch of package still means editing that directive as well as the alias. I'll keep that in mind rather than claim the swap is now a one-line change. I also have to make sure every qualified occurrence in a file is converted. A stray `MigraDocCore.` would still compile today but would quietly defeat the point. A search for the old prefix after editing will catch those.

For verification, this is a pure naming change, so the build is the main check: any alias typo shows up as an unresolved type. Beyond that, a useful test would render the Net Medical Expenses section from a small `_ItemTable` and pin down the structure the code already defines. That means five columns, a repeated heading row with the five captions from "Date" to "Net Payment", one row per item, and a final "Total" row. The same check should be run before and after, so output is confirmed unchanged. Doing the same for the other converted classes would guard against any one of them drifting during the rename.